The entity templates in the Renvolix.OpenErpNet.Templates namespace have a property getter that copies its backing field into a local variable and then returns that variable. Examples are the journal-like class with _cashbox_line_ids and _with_last_closing_balance, the classes with _pieces, _legend and _lines_id, and a partner or company class. The extra step does nothing. It only makes hundreds of near-identical accessors longer and harder to scan. Each getter should return its backing field directly, with no change in behaviour, field names, setters or public API.

Today every getter in this file reads its backing field into a local called value and returns that local. Properties backed by _id, _name, _journal_id, _company_id, _state, _debit, _credit, _sequence and the rest all work this way. One sibling file follows the same shape with a local called result and a this.-qualified field. The temporary has no effect. The field is read once either way, and the same value comes back, so the local is only a leftover habit of whatever produced these classes.

Nothing is broken here. The aim is cleaner reading. These templates repeat the same accessor block dozens of times per file, and two wasted lines per getter add up to real clutter. That clutter also hides any getter that might someday do something different. Shortening each one to a single return of the field makes them uniform and easy to diff against each other.

I could turn them into auto-properties, or into expression-bodied members. I'm not doing either. The setters sit in the unchanged part of each block and I'm not touching them. They may do more than assign, such as raising change notification or marking a field dirty, and I'd need to check before collapsing anything. An auto-property would also remove the explicitly named backing fields, which other code might reference. Expression bodies would change the layout style more than needed. The narrowest edit is to drop the local and return the field. It keeps the brace layout, the tab indentation in this file and the field names exactly as they are. In the sibling file I'll keep the existing this. qualification and four-space indentation, so each file stays consistent with itself.

For edge cases, these fields include reference types like collections of ids, value types and possibly nullable types. Returning the field directly gives the same reference or copy of the struct that the local did, so callers see nothing different. If any getter were lazily initialising or transforming the value between the read and the return, the rewrite would drop that step. I should confirm each getter contains only the two lines before touching it. Every block I'm editing is the bare assign-and-return pattern.

Other files follow the same pattern: the partner or company template with _account_no, _bank_ids and _expense_currency_exchange_account_id, and probably more entity templates. I want them all done together so the namespace has one accessor style. If a template or generator emits these classes, it probably needs updating too, or the next regeneration would bring the locals back. That still needs a look.

Behaviour doesn't change, so a test should pin down that it hasn't. Set each property through its setter, read it back and check the value matches, with special care for the collection-typed ids and nullable fields. Any existing serialization or round-trip tests against these models should still pass unchanged. A build with no new warnings is the other check.